When a metadata edit is saved, the XMP write should touch only the fields the user actually changed. Unedited properties should keep what is already in the packet, and unedited list fields should keep their stored entries rather than being rebuilt from display text. A full write should still write every property. Otherwise one small edit can reshape or lose metadata the user never touched.

This method fills the XMP rdf:Description from the IPTC field values, for example building the SubjectCode bag from SubjectCodesOf(GetFieldValue(iptcFields, "SubjectReference")). I want writes to depend on what was edited, and the method probably already receives editedTagKeys and storedEntries. Rather than repeating null checks and splitting logic at each property, I will add small local functions at the end of the method. Edited reports whether any given key is in editedTagKeys, and is false when there is no list. Xmp decides whether a property is written: always when editedTagKeys is null (a full write), otherwise only when one of its keys was edited. Its propertyName argument is not used yet. Resolve returns the stored entries for a key when there are any, and otherwise splits the text, with SplitKeywordText for "Keywords" and SplitMultiValueText for everything else.

XmpPropertyExists checks both the element and the attribute forms. HasXmpDate treats a whitespace-only value as absent. The property writes in this method still need to be routed through these helpers. Tests should cover four cases: a partial write leaves unedited properties byte-identical, unedited keywords keep their stored entries, an empty stored list falls back to splitting the text, and a null edit list writes everything.